The section properties panel of the section label manager does not work. Ticking the option to show it and choosing a size from the family list should fill the value boxes (area, height and the other parameters) in the model's own units, with their unit labels, and draw the section's shape in the picture box. Today nothing is shown. When no size is chosen, or the chosen one cannot be found in the section database, the boxes should be empty and the picture blank. Users need this to compare sizes before adding them as labels.

The form already calls DrawSymb right after its selection handling, but this file has no routine by that name. The pieces it needs are probably already members of the form: currSect for the chosen name, robapp and the rls/rl label fields, the Ctrl(i, 0)/Ctrl(i, 1) pairs of value box and unit label, and the vType, coeff and unit tables with setVal to convert and format a value. So the work is to read the section's data and display it. I still need to check that the callers set currSect before they call DrawSymb.

To get a section's values without changing the model, I create a bar-section label through rls.Create and call LoadFromDBase on its data. I never store the label, so the model's label list stays as it is. That matters because the label tests compare the list with the model's labels. Reading the database tables directly would duplicate what the host already does. found is only true when currSect is not empty and the load succeeds. Otherwise I clear every value box, so an old section's numbers never stay beside a new selection.

For the picture I draw into a fresh bitmap the size of PictureBox1's client area and clear it to the box's background colour. I draw the outline only when the section was found, then set the new image and dispose the old one so repeated selections do not leak GDI handles. imgRect sits 4 pixels inside the client area so the outline does not touch the border. Painting in the Paint event would also work, but an Image is simpler, keeps the drawing after resizes, and lets a test read its pixels.

The outline comes from D, BF, TF and TW. I halve D, BF and TW and keep TF whole, because the flange is measured inward from each edge. That gives an I shape of twelve corners, going clockwise with y pointing down. When TF or TW is 0 (tubes, angles or solid shapes whose data lack them), I fall back to a plain D by BF rectangle. That is rough but honest. One scale factor, the smaller of the width and height ratios, keeps the proportions and fits the shape inside imgRect, centred.

A test should tick the panel's check box and check that the form grows by the group box height and shrinks back when unticked. It should choose one size and check TextBoxAX and TextBoxH and their unit labels against the model's units. It should check that PictureBox1.Image has black pixels, then choose another size and check that the values change. A further test should check that section moduli, inertia and weight follow the model's units too.